When a saved shape element is inserted, some things come back wrong or go missing. Freeforms return as plain autoshapes, connectors lose their links, and reflection, 3-D, glow colour, table style and merged cells drop out. Inserted elements should match what was saved, and this should still hold after the deck is saved and reopened.

ColorT currently takes a PowerPoint ColorFormat in both FromFormat and ApplyTo. The glow colour is Office's colour object, not PowerPoint's ColorFormat, so it cannot pass through these methods. That is probably why the build code only sets the glow's Radius and Transparency and leaves the colour alone. I want to call sd.Glow.Color?.ApplyTo(shp.Glow.Color) and read the colour back the same way when capturing. The smallest fix is to widen both parameters to Object and bind late. Both types expose RGB, ObjectThemeColor, Brightness and TintAndShade, so the existing body can stay as it is. The other choice is a second overload for the Office type, but that repeats the same property copying for no gain. I also update the summary to name both sources.

The same work needs freeform rebuilding, connector type and joins, reflection, 3-D, table style and merge handling elsewhere. The test should pin down a green glow RGB on the inserted shape. For the freeform nodes, connector joins, reflection and bevel, it should check both the live slide and the reopened file. For the table style id and merged cell, it should also check both.